Pressing Enter at a prompt in the plugin's commands should accept the offered default. For example, the last yes/no question of MILEREXCombineCrossSections should default to K, and the tolerance prompt of MILEREXImportSurfaceWithCheck should default to 0.001. The tests should pin down that behaviour, so users don't have to type the usual answer.

Today the test for MILEREXCombineCrossSections answers the last prompt explicitly, with "E" on the first run and "K" on the second. The second run draws 3 polylines from 3 cross-sections. Because the answer is always typed, nothing checks what happens when the user just presses Enter. The import test has the same gap: it types "0.001" for the tolerance. The command side probably needs its prompts to carry and return a default when the input is empty. That part still needs a look in the command code.

In the test I keep the "E" run as it is, so the explicit answer is still covered. I change the "K" run to an empty string and add a comment saying that Enter means K. That way the test can only pass if the empty input really goes to the default, because "E" gives a different count (2 polylines, not 3). The checks on the layer info of the lines that follow stay as they are.